Opening the link-lighting editor on a taxiway and pressing Go without changing anything still seems to count as an edit. After undoing a lighting change, just opening and closing that dialog means Redo no longer brings the undone change back. A no-change visit to the dialog should leave undo/redo history alone. Otherwise users silently lose redoable work.

In MainPanel, the link-lighting menu handler records an undo step whenever `frm.Open()` returns True. As I read it, Open is True once any edit was saved, so pressing Go with the lights untouched still snapshots `listStrips`, rebuilds the lights and calls `RecordUndo` with `links.FindAll(AddressOf LightsChanged)`. That list is probably empty here. Recording that step probably also drops the pending redo, which is the bug. I could try to change what Open returns, but the dialog's contract is about saving, not about whether these particular links differ. So the plain fix is in the caller: also require `links.Exists(AddressOf LightsChanged)` before taking the snapshot and recording. That reuses the same predicate the recorded list already uses. Strips are then not rebuilt when nothing changed, which is fine.

For the test in LightsTests, I wrap the capture-and-click sequence in a small action that takes a flag for toggling `chkLights_C`. That way the same path can run as a real edit or as a no-op. After the existing redo, I toggle back (a real edit), undo it, open the dialog and press Go without toggling, then press Redo. Redo must reapply the toggle-back, so the lights bits equal the original `nFlags`. I compare only the `LinkFlag.Lights_Mask` bits, since the flags outside the lights mask are not what this test checks.